When a data view is created via "Daten > Datenansicht erstellen" and all columns of a table are added, the column editor shows each column's internal name instead of the caption the user sees in the table. The new view's columns should carry their familiar captions.

In the column editor, the caption text box is filled with def.Caption, and when that is null it falls back to def.Name. For columns that enter a new view through "Alle Spalten", the definition probably has no caption of its own yet. So the fallback wins, and the technical name lands in the text box. Through the TextChanged handler, that name is not written back into ColumnDefinition.Caption, because the handler is attached only after the text is set. I want the fallback to be the caption of the underlying source column, which InnerMostColumnCaption should provide. That property presumably resolves down to the innermost column and falls back sensibly itself, but I still need to check what it returns when there is no source column.

An explicit def.Caption must still take precedence, which the null-coalescing keeps. A test should build a table from a DataTable, let AutoGenerateColumns run, and give the columns captions that differ from their names. It should then drive the wizard's "Alle Spalten" item and assert that the resulting view columns carry those captions.